Shop item buttons pile up status-change handlers. Each time a button is reinitialized or swapped to another item, it subscribes again without letting go of earlier subscriptions. One status change then fires the button's handler several times, or fires it for an item the button no longer shows. Each button should react only once, and only to its current item.

Right now Initialize in BravoShopItemButton subscribes ShopItemStatusChange to shopItem.OnStatusChangeEvent every time it runs, and the comment there admits it: ChangeItem calls Initialize, so each call leaves another handler attached. Two things go wrong. Reinitializing the same item stacks duplicate handlers. Switching to a new item leaves the old item still calling into this button, which then probably updates its enabled state and price from the wrong item. I'll unsubscribe before subscribing in Initialize, since removing a handler that isn't attached does nothing in C#. ChangeItem also needs to detach from the previous shopItem before replacing it, guarded by a null check for the first assignment. Doing only one of these isn't enough. Initialize alone can't reach the old item, and ChangeItem alone misses repeated Initialize calls.

GladiatorHeroesShopItemButton follows the same pattern and needs the same two edits. Tests should check that after repeated Initialize calls a status change triggers the handler once. They should also check that after ChangeItem, events raised by the old item no longer reach the button.